Command timeouts for catalog, directory, classifier and icon operations in the kernel are written as the bare number 36000 at every call site: in Table(...) and SP(...) calls and in SPOut(...) calls. Nothing says what the number means or why it is that size, and changing it means hunting down every copy across several files, where one can easily be missed. I want every one of these calls to use a single shared, named default timeout. Behaviour must stay the same, and the timeout should be tunable in one place.

In this file, creating folder records (FileFolders or Folders, chosen by mode), creating file and plain directories inside a transaction, and deleting a HierListClassifier all build their command through a Table(36000) call, on either CurrentDbContext or the transaction cast to DbContext. Sibling files repeat the same literal in classifier inserts and updates, in SP calls such as spDirectoryUpdate and spCleanupParameters, in SPOut calls for the directory-copy procedures, and in icon inserts. The value itself is not wrong. The problem is that it is copied everywhere with no name, so its meaning is hidden and it cannot be tuned in one place.

I want one named constant, DataExtensions.DefaultTimeout, and every call site should refer to it. DataExtensions is the obvious home, since the Table, SP and SPOut helpers probably live there. Those helpers could instead take a default parameter value, but then callers could silently drift, and every call here already passes a timeout explicitly. Keeping the argument explicit while naming the value is a smaller and clearer change. The constant should be a const int equal to 36000, so nothing changes at runtime. I also have to check that it is reachable from every file in the kernel namespace that uses it.

The edits are purely mechanical. The arguments to Insert, Delete, Update and the stored procedures stay exactly as they are, and so does the transaction handling around them: doTrans, BeginTransaction and the txn cast. I need to grep the whole project for any remaining 36000 passed to Table, SP or SPOut, including files I have not opened yet. I also need to watch for other timeout literals that mean something different, and those must not be folded into this constant by mistake.

Because behaviour is unchanged, a test only needs to pin down that DataExtensions.DefaultTimeout equals 36000, plus a search-based check that no literal timeout remains in these helper calls. The existing tests for folder, directory and classifier creation, and for directory copy and clear, should pass without any change.